The allowed-actions tests build AllowedActionsValidatorHandler, AccountStatusActionValidator and AuthorizeActionExtValidator by hand, and one of them resets the IoC container and registers a validator itself. They prove the rules work, but not that the Host wires them. If the Host registers the wrong type or misses a dependency, these tests still pass. I want them to resolve the validators from the container the Host builds, faking only the vendor, panel and account data access. They should still check the other-vendor refusal and the Bralatra account-status rule, but against the real wiring.

Today AccountOfAnotherVendorIsRefused creates AllowedActionsValidatorHandler directly from a fake IVendorsDal and a fake IUsersHandler. BralatraResidentIsRefusedWhileTheAccountIsInboxing calls IocManager.Instance.Reset and registers an AccountStatusActionValidator built from four fakes. It then news up an AuthorizeActionExtValidator, which probably pulls that validator out of the container. Both tests therefore describe a composition that only the tests assemble. The Host's own registrations for IAllowedActionsValidatorHandler, IAccountStatusActionValidator and IAuthorizeActionExtValidator are never exercised.

The neighbouring test classes are moving to one pattern. They call Program.CreateHost(), swap in test doubles for the data-access interfaces through Fake<T>.Register or Fake<T>.Use, and resolve the handler under test from IocManager.Instance. I follow that pattern here. A class constructor calls Program.CreateHost(), and since xUnit makes a fresh instance per test, each test gets a freshly built host. The first test registers the IVendorsDal fake and resolves IAllowedActionsValidatorHandler. The second registers fakes for IPanelsDataManagerAdl, IVendorsDal and IAccountsDataAccess, then resolves IAuthorizeActionExtValidator. I could keep hand-constructing validators and just share a helper, but that still skips the Host wiring, which is the point.

The fakes for IUsersHandler and IAdlAccountHandler go away. Those dependencies now come from the host, so I need to check that their real registrations construct without touching a database, at least for the paths these tests hit. Order matters: each fake must be registered before the resolve. Otherwise an instance built earlier could capture the host's real data access. I also need to confirm that CreateHost resets whatever an earlier test registered, because the explicit Reset call is gone. The imports change as well: BackEndHost comes in for Program, and BL.Credentials.Validations is no longer needed since no concrete type is named.

The assertions stay the same. The handler must accept account "A1" for vendor 3 and refuse "B2", which the fake maps to vendor 4. For a resident whose vendor's external id is "bralatrasfdc", Authorize must return the expected result for each status display name in the theory data. Passing now means both the rules and the Host's registration of those validators are correct. I also update the class summary to say the validators come from the Host and only the vendor, panel and account data access are doubles.